Deleting a task from the Tasks list does not reliably remove a repeating task. If the scheduler has moved the task's time since the list was loaded (an hourly or minutely run, say), Delete leaves the Task row in place while its recipients are dropped. The task then lingers as a broken entry. Delete should remove the whole task every time, whatever its current time: its Task row, its recipients and its assembly information. Users should not have to reopen the list first.

When Delete is clicked, frmTasks reads the task name from the current row and calls deleteOncetask with that row's Datetime and SNo. It then calls DropTable on the task name and Deletetasks on Assemblyinformation by Taskname. The grid's Datetime is whatever was read when the list opened. A repeating task has its time moved after each run, so the Task row delete is keyed on a stale Datetime and probably matches nothing. The other two steps go by name and still succeed. That leaves a Task row whose recipients' table has been dropped.

I could refresh the grid just before deleting, or delete by SNo alone. Refreshing still leaves a race with the scheduler. Keying on SNo would mix two identifiers in one operation. The task name already identifies the recipients' table and the assembly information, so deleting the Task row with Deletetasks("Task", "Taskname", taskname) makes all three steps agree. This assumes task names are unique, which seems likely since each one names its own table. I also need to update the class summary, which still describes deletion in terms of how a once task is removed after its run. I'll add a short comment saying why the delete goes by name.

The existing test opens the list only after the hourly and minutely runs, so the grid is always fresh and the bug never shows. I'll open the list and select the task before Hourly_task and Minutely_Task move its time, then click Delete after those runs. The test should then assert three things: the task is gone from the grid, ReadTask returns no columns, and GetTheAssemblyInformation returns no rows.